On the history page, the "Delete all" button does nothing when clicked. Users who want to clear their saved history tables have to remove them one at a time. Clicking it should ask for confirmation first. It should then delete every listed table except the one currently used for automatic storage, since that table cannot be removed. Finally it should report whether the operation succeeded.

The form designer already creates btnDeletetb_all, labels it "Delete all" and leaves it disabled at start, but no Click handler is wired to it, so pressing it has no effect. I'll add a handler next to the other history-page handlers. It asks through FrmAsk using text 303, the same irreversible-delete prompt the single-table delete probably uses, and returns early unless the answer is OK. It then builds the list of names from lstTableNames, filtering out _autoSaveTableName so the live auto-save table survives. I'll pass that list in one call to AllaZo.DeleteTableName rather than looping. If that reports success, I remove those names from the list box and show message 59. If it fails, I leave the list alone and show warning 65. The designer also needs the Click subscription.

The test should pin down the awkward case where automatic storage is on and its table holds data. It saves two other tables and enables chk_AutomaticStorage. It reads _autoSaveTableName and writes a row to that table, then shows the history page with all three. It calls SetAdminStatus with User1, probably so the button is enabled, and clicks the button. It should check that exactly one dialog, text 303, was seen. Afterwards only the in-use table should remain, both in the list box and in GetTableNameList, and the status label should read text 59. Cleanup drops every table, including the in-use one.